The bar is being run and tested on a non-Windows system, where its picture and tile handling breaks. Paths built from the startup folder with backslashes, and with mixed casing such as TILE.Png, TILE.png and tile.png, do not reach the right file. Saving the staged NewTile.png, reloading the old-tile preview in the settings form, and loading the user picture and temp image all fail or load nothing. These should work the same as on Windows so the tile workflow and the new form tests can run there.

In this form the code builds paths by joining Application.StartupPath with literal backslash segments such as "\TEMP\NewTile.png" and "\TILE.Png". The picture-box preview is set with "\TILE.png" in the load handler and "\TILE.Png" elsewhere, so the casing differs between call sites. On a case-sensitive file system with forward-slash separators, Image.Save and PictureBox.ImageLocation/Load take these strings literally. The file is not found, or a file with an odd name is written, and SetTile and the SAVE handler then show a stale or empty old-tile preview. Form1 has the same problem with user.png, temp.png, tile.png and the shortcut paths it hands to the script-host object.

I would rather not rewrite every concatenation with Path.Combine and normalise casing by hand. That touches many call sites and still would not settle which casing of TILE.Png actually exists on disk. Instead I route each path that goes straight to an image or shortcut API through one shared helper. It should turn the separators into the platform's own and, where a file or folder already exists under a different case, resolve to that real name. It must still return a usable path when the target does not exist yet, as for the NewTile.png save. I leave FileCopy, File.Exists and RedoList alone for now. Whether they cope with these paths as they are still needs a look.

Form1 needs the same wrapping around its saves, loads and shortcut calls. A test should check that choosing a tile writes TEMP/NewTile.png, copies it over the tile, and leaves picOldTile loaded with the new image. It should also check that opening the settings form loads the existing tile preview even though the casing on disk differs from the string in code.